Buffer and record sizes for the native eDNA calls are typed as bare numbers throughout this wrapper: 250 for reference fields, 20 and 35 for service names and descriptions, 25 and 225 for short and extended descriptions, and so on. The same size often appears twice in one method, once to size a buffer and again to split its contents, and nothing ties the copies together. The sizes should each be defined once in the shared constants, so a change to one cannot leave the two uses disagreeing. The native calls must keep receiving exactly the lengths they get today.

The wrappers in this file reach the native API in two ways. The single-value readers, such as ReadCMRecordsRefFields, DnaGetServiceEntry and DnaGetNextServiceEntry, build a StringBuilder with a fixed capacity and pass Capacity + 1 as the length. The bulk readers take one of two routes. DnaGetServiceList passes its slot widths (20, 35, 10, 20) directly. The RT description readers allocate CurrentRecord times a record width, 25 or 225, and then call splitStringRecords with that same width to cut the returned bytes back into records. In those readers the allocation and the split rely on two separate literals that happen to match.

That is the real risk. If someone edits one 225 and not the other, the buffer and the record split drift apart with no error to show it. The service sizes have the same problem spread across methods: the name and description widths in the entry readers have to agree with the widths DnaGetServiceList passes, yet each method states its own literals. GeneralConstants already provides MAX_VALUE_STRING_SIZE, MAX_TIME_STRING_SIZE and MAX_STATUS_STRING_SIZE, and sibling wrappers are moving to it. So the consistent fix is to add named sizes there and use them here. These are MAX_REFERENCE_FIELD_SIZE, MAX_SERVICE_NAME_SIZE, MAX_SERVICE_DESCRIPTION_SIZE, MAX_SERVICE_TYPE_SIZE, MAX_SERVICE_STATUS_SIZE, MAX_SHORT_DESCRIPTION_SIZE and MAX_EXTENDED_DESCRIPTION_SIZE. A local const in each method would not link the entry readers to the list reader, so it would not solve the problem.

The meaning of each constant has to follow the calling convention at each site. For the StringBuilder readers the constant is the capacity, and Capacity + 1 still adds the terminator room the native side expects. For DnaGetServiceList and the RT description readers the constant is the slot or record width itself. Each constant takes the exact value of the literal it replaces: 250, 20, 35, 10, 20, 25 and 225. Every length sent to the native calls therefore stays the same. In the description readers the same constant now drives both Len and the splitStringRecords width, so the two cannot separate.

One thing I am deliberately leaving alone is the service-type width. DnaGetServiceList passes 10 for types, while the entry readers size sbSvcType at 20. The two do not agree, so I cannot replace both with one constant without changing a length the native side receives. MAX_SERVICE_TYPE_SIZE takes the list's value of 10, and the entry readers keep their literal 20. Whether 20 or 10 is correct needs a separate look against the native API. The descriptive comments like "25 bytes per record" stay valid because the values do not change.

Elsewhere, the companion wrappers for history status, timed values, security lists and RT single-point reads make the same substitution. The one that tells me the shared constants already exist is the timed-value wrapper, whose comment names the three GeneralConstants sizes its buffers match. GeneralConstants itself needs the new entries added with the values above. I should also check whether the constants are const int or some other type. The StringBuilder constructor and the native length parameters need them to fit, and the bulk-list calls may need a cast to whatever width their signatures declare.

A test should pin every new constant to its old literal, because that is the whole contract of this change. It should also confirm that a reference-field builder reports a capacity of 250 and a service-description builder a capacity of 35. Where a native stub is available, it should check that the RT description readers split a buffer of N records of 25 or 225 bytes into exactly N entries.